The CallbackParser code that turns tagged text into PDF and RTF output is hard to work on. Many of its helpers, and the style type kept on its style stack, have unreadable names, so nobody can tell what a call does without chasing it down. A few small static helpers also cast more narrowly than they should, or hand a bare object to an add method. Every call site should read plainly, and those helpers should accept what they are given, while what the parser produces stays exactly the same.

The file works through helpers whose names say nothing. GetPositionOnPDFPage checks a report field against null and the output kind against eGenerate.egPDF, then passes the report to btv and casts the result to PdfWriter before it asks for GetVerticalPosition(ensureNewLine). The fit test subtracts whatever bvc returns for the report's PDFDocument from that position and compares the result with height. The font resolver walks a stack of entries whose type name is unreadable, pulling a font out with bvd, a style with bue and a size with btz. The string helper calls bve, bug, bxk and an overloaded name for index searching and character replacement. The float parser shows a message box through bvg and btf. None of these names can be read without opening the helper.

The cause is naming only, so I am giving things names that describe them. The report and format fields become currentReport and currentFormat. The style entry type becomes StyleEntry. The helpers become GetPdfWriter, GetDocumentBottom, GetFromStyle, GetFontStyle, GetFontSize, CopyString, Trim, IndexOfAny, ReplaceChar, GetChar, ToSingle, ShowMessage, GetExceptionMessage and GetStringErrorText. These names must match the field declarations in the partial class file, the one that declares currentReport, currentFormat and the Stack<StyleEntry>, and they must match the helper definitions in the other partial files. The static helper GetStackCount has to cast to Stack<CallbackParser.StyleEntry> for the same reason. I considered wrapping the old names in readable forwarding methods, but that keeps two names for every operation. I am renaming in place instead. I leave fields whose meaning I have not worked out, such as OOMEDHMHAPNGPGLDNPGCEHLEGOIBPIPPLNDI and OMCPMDOBIONIGBJKOJCAEKHFHNALDKCBMOGE, for a later pass rather than guess at them.

Two helpers change in more than name. GetListCount casts to ArrayList today. I am widening it to System.Collections.IList, which ArrayList still satisfies and which probably lets generic lists through as well. GetListItem and RemoveListItem in the sibling file get the same treatment, so all three list helpers agree. AddToPhrase passes its object argument straight to Phrase.Add. I am casting it explicitly to iTextSharp.text.IElement, the same way AddToCell now casts for Cell.Add, so the call binds to the element overload.

That cast is the one edge case that could change behavior. If any caller hands AddToPhrase a plain string, it used to reach the object overload and would now throw an InvalidCastException. I still need to check every caller of AddToPhrase and AddToCell. The IList widening cannot break an existing ArrayList caller.

The comments about control flow have to stay accurate, and I mean to keep the logic exactly as it is. Only the PDF writer reports a vertical position, so every other format yields 0. The fit test measures from GetPositionOnPDFPage(true). The stack walk stops at the first qualifying element and only fills in the style or size that is still missing. An empty stack falls back to the default size and style through GetFont. The parse failure path still shows the message and returns whatever tmp holds. Some local names, such as personalFinalSize receiving a font style, stay unclear, and I am not touching them here. The project also has to build after the other partial files are updated, including the change of usings there.

A test should check that a non-PDF format gives a position of 0, and that the fit test compares against the document bottom. It should check font resolution with an empty stack, a stack that supplies only a size, and a stack that supplies a full font. The list helpers should be exercised with both an ArrayList and a generic List. AddToPhrase and AddToCell should be given a Chunk and should report acceptance as they do now.